Play-state checks in the monitor code compare getPlayIconState against a bare 0, and similar magic numbers appear elsewhere. This makes it hard to tell that 0 means live preview. The code should say that plainly, and behaviour should not change.

In this file, two places test UserViewCtrls[...].getPlayIconState != 0. The first decides whether the PLAYCMD handling for a view applies. The second runs in the loop over MAX_COUNT_VIEW views that works out each view's current playback time. The comment already explains that state 0 is the one whose range resets to all time. So 0 is the live/preview state, and I want to compare against the named VideoStatus.PREVIEW member cast to int. I will not change the getter's type. It returns an int, other callers compare it numerically, and setPlayIconState takes an int too, so a cast at each comparison is the least intrusive choice.

The same replacement is going through the other monitor files: PlayControl arguments, the CGIPLAYStatus indexes, the error code checks and the privacy-mask checks. This file has to match so no bare 0 is left for this state. I still need to confirm that PREVIEW really has the value 0 in VideoStatus. Any test should show that the set of views skipped, or timed, is the same as before.